When a role picked in the quick box has already been deleted on the server, the quick box jumps back to the previously shown role. The picked short name should stay in the quick box, so users can see what they chose.

There are two places where the quick box selects a role, both guarded by UserControlId == "RoleDateSource". Each calls SetValueToUI with the result of RoleServer.SelectByShortName for m_xtrQuick.ShortName and the location. SetValueToUI copies the properties short name, m_edtPropertiesSN, back into the quick box. When the server no longer has the role, that field probably is not overwritten with the new name. It still holds the previous role's name, and the quick box is reset to it.

I could change SetValueToUI to stop copying the name back. But other callers probably rely on that copy, and it would need a check before I touch it. The narrower fix is to seed m_edtPropertiesSN with the picked short name before calling SetValueToUI, at both call sites. A found role still fills in its own data. A missing one leaves the picked name in place.

The test selects ADMIN, then deletes RISK from the store, then picks RISK. It asserts the quick box still reads RISK.